The bounding-box transform routine that turns an input Min/Max range into a transformed Min/Max is hard to follow. The translation is copied through throwaway locals, and the two products per matrix entry are held in variables named only `value` and `temp`, so a reader cannot tell which came from Min and which from Max. This matters because that pairing is the whole point of the routine. I want the code easier to read, with exactly the same results.

Right now the method declares `value`, `x`, `y` and `z` up front. It loads the translation into x, y and z only to seed `resultMin` and `resultMax`. Then, for each row and column, it multiplies `rotationMatrix[row, column]` by `currentMin[column]` into `value` and by `currentMax[column]` into `temp`. It adds the smaller product to the min and the larger to the max. The comment about a negative entry swapping which product is smaller depends on knowing which product is which, and `value` and `temp` hide that.

I'll seed both bounds directly from `matrix.Translation.X/Y/Z` and drop the four locals. I'll declare the two products inside the loop as `fromMin` and `fromMax`, which makes the swap branch read literally and line up with the existing comment. I'm not replacing the branch with Math.Min/Math.Max. The current code keeps the comparison explicit, the comment describes it, and for equal products or NaN the explicit `fromMin < fromMax` test keeps the current branch choice exactly, whereas a Min/Max call might not. A test should pin this down: it should check an identity rotation with translation, and an entry of -1 over the range 2 to 5, which adds -5 to the min and -2 to the max. The outputs should match the current outputs bit for bit. The other vector files are getting the same style cleanup, so nothing else here depends on this change.